When ZenderIP, OntvangerEntiteit, Query or Entiteit is null, the generated XML body contains a stray closing tag such as "</Query>" with no opening tag. That makes the document malformed and breaks parsing on the receiving side. A null field should produce a proper empty element, and the same fix is needed across all the OBRIFEN request classes that build XML this way.

When a field is non-null, the property builds the XML text by appending an open tag, the value and a close tag. When the field is null, the else branch appends only the closing tag, for example "</ZenderIP>" or "</Entiteit>". That is not well-formed XML, so any parser reading the message fails or mismatches the nesting. The fix is to emit the self-closing form, like "<ZenderIP/>", which keeps the element present but empty. I could drop the element entirely, but the receiver probably expects these elements to be present, so an empty element is the smaller change in behaviour. The non-null branches and the order of elements stay as they are.

This same pattern has been copied into many sibling classes. Some build the tag by concatenating pieces. Some have extra fields such as PraktijkNaam. Each class needs the identical correction, and other classes still need a look. A test should set each field to null and check that the output loads in an XML parser and contains an empty element of the right name.